When an .xml or .inv invoice is opened, the main form reads the file's text itself before handing it to the analyzer, even though the analyzer reads these files on its own. Opening a file should go through one reading path, so both file types are handled consistently with the analyzer. Alongside this, an install run should log no errors, and the next start should bring up the installed reader.

Right now the file-opening routine in FrmMain sets Q_FileFrom and branches on the extension. For .xml or .inv it calls My.Computer.FileSystem.ReadAllText and passes the text to Anaylyze4XML. For .ofd it picks FrmAir or FrmTransport and returns. Anything else goes through FrmSharpZip.ExtractPageContent. I want Anaylyze4XML to be the only place that reads .xml and .inv files. So I put the .ofd branch first, send only files that are neither .xml nor .inv to the zip extraction, and leave sXML empty for the other two. A short comment will say that Anaylyze4XML reads those files itself. I keep one combined condition rather than an empty .xml/.inv branch. The .ofd early return, the error path after extraction, and the code that runs when the analysis returns more than zero all stay as they are.

I still need to check that Anaylyze4XML actually reads from Q_FileFrom when it gets an empty string. Extensions are still compared case-insensitively. In the same change, DialogFiles shadows ShowDialog, and the Watcher stops closing a form while OnForm is still running on it. The install test should assert that the output contains no "ERROR" and that a second start shows "|查看|卸载|".